The file no longer compiles. Cute.Toolbox, Wizard.Data and Wizard.ToolboxGame are imported with plain using directives, as if they were namespaces, and bare names such as DebugManager no longer resolve as intended. The file should build again, and its logging should still go through the Toolbox debug manager. The error messages and the card-loading behaviour must stay exactly the same.

The file imports Cute.Toolbox, Wizard.Data and Wizard.ToolboxGame with ordinary using directives. It then calls DebugManager.LogError unqualified, in OnAddCostState and in the GetUnapprovedList loading loop. These containers are probably types now, not namespaces, so a plain using is rejected. I will bring Wizard.Data and Wizard.ToolboxGame in with using static, which keeps their nested members reachable by short name.

For Cute.Toolbox I will use an alias and qualify the calls as Toolbox.DebugManager, not a using static. Other code refers to Cute.DebugManager and Cute.ResourcesManager, so Cute probably has its own DebugManager. With using Cute also in place, a bare DebugManager would then be ambiguous or bind to the wrong class. Writing the qualified name states which logger is meant. I also need using UnityEngine, probably because something in the file relied on it coming in indirectly before. The strings passed to LogError, and the break after a null enemy card, stay as they are. The check is that the file compiles and both error paths still log through Toolbox.DebugManager.